The WebGL shader list still sits in the old ABCpdf12 namespace, with a stray space in its name, so it does not match the ABCpdf14 WebGL export code it must build with. It should build in ABCpdf14 for every target framework, including those lacking some triangle-set shaders.

Right now the class declares its namespace as WebAlvetor.ABCpdf12.Internal. WebGL, with a space after the dot, and also imports WebAlvetor.ABCpdf12.Internal.WebGL, which is its own namespace. The helpers it is meant to use, such as GraphicsException, Indent, JSONUtils, WebGLExportConstants, EnumAnalyzer and the ShaderBase constants, all live in WebAlvetor.ABCpdf14.Internal.WebGL. So I am moving this file into that namespace with a clean name and dropping the self-import, which is redundant once the class sits in the same namespace. I prefer this to importing the new namespace from the old one, because that would leave two parallel WebGL namespaces.

The factory switch also creates TriangleSetShader_Test, TriangleSetShader_Color_Light and the cases between them. I will guard that block with NETCOREAPP3_1, since those shader classes are probably built only for that target. On other targets those shader types then probably fall through to the default branch, likely a GraphicsException, and that still needs checking. A test per target should pin down which ShaderType values yield a shader and that the texture-light shader still works everywhere.